In the vehicle check that decides whether a captive can be transported, the captor is resolved from the interaction leaders in the opposite order to GetTransportVehicle. The check can therefore judge against the captive instead of the captor. It should pick the same captor as GetTransportVehicle, so the two agree.

Right now the method first returns false when the native call 0x2107BA504071A6BB on the vehicle handle gives 0. It then sets captor to interaction.LeaderB, falling back to LeaderA, and returns true if that ped is null or does not exist. The comment even admits this is the reverse of GetTransportVehicle, where LeaderA is the captor. When both leaders are present, the check runs against LeaderB, probably the captive, so its answer can differ from the vehicle GetTransportVehicle picks.

The simplest fix is to swap the order so LeaderA is tried first and LeaderB is only the fallback, and to reword the comment to match. A shared helper could resolve the captor for both places, but the order is one line, so I keep it local. The edge cases stay as they are: a null interaction, or no existing leader, still returns true. A test should give both leaders and confirm the check uses LeaderA.